The job transport expense model exposes none of its record data to the rest of the app. Its stored values (amount, trip start and end location, transport mode, job, currency, dates, notes, reference, audit and row-version data) cannot be read or set from outside the class. Views, model binding and serialization therefore cannot round-trip a transport entry. These values need to be publicly readable and writable, in the same way as the other job expense models.

The class probably already holds its values in private backing fields such as _Amount, _StartLocationFK, _EndLocationFK, _TransportModeFK and _SysRowVersion. Nothing outside the class can reach them, though. Binders, serializers and views work through public properties, so a transport entry comes back empty or loses its data on save. The sibling job expense models (hotel, equipment maintenance, contract payment, professional fees) are getting the same treatment, so I am matching their pattern. Each column gets a public property whose getter and setter read and write the existing underscore field. I am not declaring auto-properties, because those would create a second store that any existing code using the fields would not see.

The types have to match the fields exactly. CostAllocation, CreatedBy, CurrencyFK, ItemCount and UpdatedBy are int?, and CreatedOn and UpdatedOn are DateTime?. That way a missing value stays null and does not turn into 0 or a default date. The location, job, noncorporate and transport mode keys are non-nullable int. SysRowVersion stays a long so concurrency checks keep their value. I still need to confirm that every backing field exists with these exact names and types, or the build fails. A test should set each property and read it back, and should check that serialization carries the public names. It should also check that nullable members stay null when unset and that SysRowVersion survives unchanged.